The regex helpers in the view model name their pattern argument `reqex`, which is a misspelling. It makes the public `MatchNamedCaptures` signature and the loop over `inAppUrlSegments` harder to read. Rename it to a clear, correctly spelled name, with behaviour left exactly as it is.

The loop over `inAppUrlSegments` skips null or empty entries. It passes each remaining entry to `MatchNamedCaptures` and returns the first non-empty result. `MatchNamedCaptures` builds a `Regex` from its first argument and collects the group values by name. In both places that argument is called `reqex`. The name reads like a typo of "regex", and in a public static method it also shows up in IntelliSense for callers. I'll rename it to `pattern`, which matches the convention `Regex` itself uses. I prefer that over `regex`, because the value is a pattern string, not a `Regex` instance, and `reg` already holds the compiled object.

This is a pure rename, so the empty-string check, the matching logic and the return values stay the same. One thing still needs a look: any caller passing the argument by name as `reqex:` would stop compiling. I'll search the solution for that and fix any hits. Existing tests of `MatchNamedCaptures` should pass unchanged. No new test is needed beyond making sure the project still builds.